The fertilizer tier thresholds 4, 8 and 12 are hard-coded as bare literals in several places in HomeManager. These include the status messages, the growth-rate multiplier and the per-tier decrement calculation. Retuning the tiers means hunting down every literal, and a missed spot leaves the tiers out of sync. The thresholds should have one shared definition.

In this part of HomeManager, the per-tier fertilizer split checks hiryo against 12, 8 and 4 in turn. At each tier it takes the amount above the boundary and floors it by hiryoValue into dec100, dec80 or dec65. It then subtracts that amount so the next tier sees only what remains. The same three boundaries also drive the bucket status messages and the growth-rate multiplier elsewhere in HomeManager. Those are hand-written copies too, so any change has to touch all three spots together. I'm putting the boundaries in CommonFunction next to the other shared values, as C_HiryoLimit_65, _80 and _100, named after the growth rate each tier unlocks.

The replacement must be exact. The comparison stays >=, the order stays 100, then 80, then 65, and the floor-and-subtract arithmetic stays as it is. A test should pin down the commented example: hiryo 20 with HiryoValue 2 gives dec100 = 4, dec80 = 2 and dec65 = 2. It should also check inputs exactly at 4, 8 and 12.